The file-write path for a lane always targets lane 0, whatever lane started the operation. So on any other lane the file goes to the wrong device, or silently goes nowhere. Writes should reach the calling lane's own device. Separately, the remote file path is built by hand-joining strings with a backslash, and it should be built properly.

The write routine sets the lane busy and then fetches its lane with MsrLibKernel.GetLane(0, false). That hard-coded 0 is the bug. Every lane ends up writing through lane 0's device, and the existing comment already admits this. I want GetLane(LaneId, false) so the lookup matches the lane whose UI state was just set to DeviceBusy. The quiet behaviour when the lane or its device is missing stays as it is: nothing is written and no error is logged. I only reword the comment. Whether that silence is acceptable is probably worth a separate look.

In the version-check loop, the remote path is glued together as remoteDir + "\\" + name. Path.Combine handles a remoteDir that already ends in a separator. The upper-casing stays, so the case-insensitive lookup is unchanged. A test should pin down that a write started on lane N reaches lane N's device. It should also cover remoteDir values with and without a trailing separator.